Several graph objects repeat the same code for placing themselves at a point and for turning a screen rectangle back into CAD bounds. The picture object even keeps its own private copy. This should live in one shared place, so that fixing the conversion once fixes it for every object.

The picture object has a private SetPoint that copies X, Y and Z from a TORTERIOPoint. Its GetBounds takes ScreenBounds and runs the bottom-left and top-right corners through Document.TransformPointCAD to build a RectangleF with RectangleF.FromLTRB. The text, circle and ellipse constructors copy X, Y and Z inline. Another object does the same corner transform on pScreenView. Each of these copies could drift from the others, and the Y flip from screen to CAD is easy to get wrong in one of them.

I am moving SetPoint into the base class as Protected, so the picture drops its private copy. I am also adding a Protected ToCADBounds there, next to the existing screen-bounds helper, which does the same corner mapping through pDocument. That lets GetBounds shrink to a single call. Keeping the same corners matters, because left/bottom and right/top must give the same rectangle orientation as before. A test should check that GetBounds for a picture returns the same rectangle before and after, at some zoom other than 1.